The test suite only covers login, and the story list, chapter list and website window are untested. Tests for those windows need a quick way to set up a story and its chapters the way the dialogs do, so each test does not repeat that setup.

The test helper class already gives each test a local database and a unique name through NewName, and it imports the StoriesApplication namespace. Many of the new tests for the chapter list and website window begin the same way. They add a story through the add-story path and read back its id, and some of them also add numbered chapters. I'll put that setup here: one helper calls Stories.Insert with a fresh name and returns Stories.getNewId, and another inserts chapters 1..N with Chapters.Insert1, which is how the add-chapter dialog appends at the end. The helpers use the DAO classes, so the using changes to StoriesApplication.DAO.

The chapter helper leaves the story's chapter count alone on purpose. Callers such as OpenStory in the chapter tests call Stories.UpdateNumchap themselves when they need the count, which lets tests check count changes on their own. Getting the id through getNewId assumes nothing else inserts in between, which should hold inside a single test. With an empty names array the helper adds no chapters.